The uniqueness check that skips the record's own row fails for records with composite keys. It requires every key column to differ from the current values. A row that shares one key column with the current record is then ignored, and real duplicates are not reported. The check should exclude only the exact current row. Separately, key generation from sequences leaves command objects undisposed, and they should be released.

When excludeSelf is true, the current code appends one not-equal condition per key column straight onto the where collection. That collection probably joins its items with AND, so the query needs every key column to differ from the current record. Only excluding the record itself means "not all key columns equal", which by De Morgan is the OR of the per-column not-equal tests. I'll collect those tests into a separate DBOperativeCollection and add them to where as one IDOpNestCollection. Its inner concatenator is Or and its outer one is And, so the group ORs internally and is still ANDed with the caller's other filters. With a single key column the result matches today's. A test should use a two-column key where one column matches an existing row: it must still be found, and the record's own row must not be.

In the key-generation path, the command built for SELECT nextval is never disposed. I'll wrap it in a using block around the ExecuteScalar and SetStoreValue calls. The store.SetDirty call can stay outside the block, since it doesn't touch the command.